On the employee screen, deleting an employee in edit mode and saving leaves the screen out of step. The lower grids and the name combo should follow the employee who is now current, so a step typed next is priced with that employee's own lines. Deleting the last employee and saving with خزن الجدول should still save, report "تم الخزن", and leave the grids on the employee shown before it. Separately, when a user clicks a lower grid and then a cell in a strip such as the raises grid, the value typed in that strip should price the employee.

In the save path, exeut_qu(qrty) runs the master and child updates and deletes as one batch, and nothing refills the grids afterwards. When an employee is deleted, the child grids probably still show the deleted employee's lines. comboBox1 may also point at the wrong person, so a later edit would be priced against the wrong rows. There is a second fault where the current row is restored. The stored rcu is used as is, so if the deleted row was the last one, rcu can sit one past the end of grids1. The fix is to clamp rcu to grids1.Count - 1, so the row before the deleted one becomes current.

After the batch, when something was deleted (sefct not empty and mord2 == 3), I plan to do what a pick in the combo does: call main_cont(grids[gno], 2) on the row that is now current. I will set stop_evnt before changing the combo, so that moving it does not fire a second refill. Then I set comboBox1.SelectedIndex from the stored currow. I will not rely on the grid's own current row to drive the combo, because under Mono the grid moves it one row on after a delete. The stored currow is the value I trust.

There are edge cases. The combo is touched only when it is visible, when the table is main_info, and when rows remain, so an empty list or another master table is left alone. The test expects stop_evnt to read False after the last delete-and-save, so whatever clears it afterwards needs a look. The raises-strip case probably lives in the grid-focus or click handling, which decides which grid counts as edited; that part still needs checking.

The first test adds a third employee, deletes the first one and checks the combo and the count of count_dtalis lines, which should be "زينب حسن كاظم العبيدي 2". It then sets step 2 and checks that salary, all_salary and end_salary are 368000, 644000 and 607200. Next it deletes the last employee with but_savall and checks the message "تم الخزن", rec_stut 3, stop_evnt False, and the combo and line count unchanged. The second test clicks count_dtalis, then the num_lev_id cell in raises, types 4, saves, and checks that employee 1's salary is 314000.